The policy factory's CreateInstance method keeps the policy it builds in a local variable named just "p". The method switches on the ACL access type and builds one of several SharePoint policy objects, and the one-letter name makes it harder to follow what is assigned and returned. Give the variable a descriptive name so the method is easier to read and review. Nothing it does should change.

CreateInstance logs the start and the ACL's AccessType, which dereferences acl before the switch, so a null acl throws there. It then switches on AccessType and assigns a new SPNonePolicy, SPBlockAdminPolicy, SPIncludeSecurity or SPExcludeSecurity to a local ICPPolicy, logs the end, and returns that local. The local is named "p". That is the only problem: in a method this long, with object initializers that set different properties per case, a one-letter name makes the assignments and the final return harder to scan. I am renaming it to "policy" in the declaration, in every case branch and in the return.

This is a rename only, so every behaviour stays as it is. The initializers still set the same properties, and the none policy still gets no SPWeb while block-admin still gets no HttpContext. The null-acl dereference stays where it is, and an AccessType outside 0 to 3 still leaves the variable null so the method returns null. The variable is local, so no callers need to change, and I do not plan a broader refactor such as returning straight from each case. Existing tests should pass unchanged. If any tests exist, they should still confirm that each access type maps to the expected policy class with the expected properties set.